The main window's runsheet commands do nothing. Searching, closing one runsheet and closing all runsheets are empty stubs. Users need to find and open runsheets, with their instruments, parties and legal descriptions, and close them again, so runsheet work can actually be done in the client.

MainViewModel has a long run of empty command methods. Among them, SearchRunsheets, CloseRunsheet and CloseAllRunsheets are stubs, so those menu commands silently do nothing. The runsheet data is now modelled in a DataSets.Runsheets namespace. It holds Runsheet with its searches, Instrument with its grantors, grantees and property parts, folders and instrument type groups. So the view model can now hold open runsheets and act on them.

Adding the runsheet logic inline would grow an already large class. Instead I'll make MainViewModel partial and put the runsheet commands in their own part, dropping the three stubs here so the names aren't defined twice. The other stubs, MergeRunsheets and the basket runsheet ones, stay empty for now. The command bindings probably resolve by method name, so the new methods must keep the same names and signatures. Tests should pin down a few behaviours. Closing a runsheet removes only that one. Closing all runsheets empties the set even when none are open. Searching returns runsheets by name or description.